The win and loss score popups in this game still format their numbers with the `RALREVANUnitConvert` helper. The other games and shared UI are moving to `SSWYUnitConvert` for score text, so this one would drift out of line with them. The "+N" labels on wins and the signed labels on losses should format the amount the same way those screens do. Each label and its background copy should still show identical text. The prefixes and animation behaviour should stay as they are.

Today `Prog_SucessEffect` activates the win panel for seat `i`. It sets both the "Label" and "Labelbg" `UILabel`s to "+" followed by `RALREVANUnitConvert.GetFloatString(nscore)`, then rewinds the alpha, position and scale tweens to factor 0.

The loss counterpart builds its prefix differently. It starts `sign` as "-" and clears it whenever `nscore` is not zero, so a negative score relies on the formatter to supply its own minus. It then writes `sign` plus the same formatter call into both labels.

The same formatting call appears in several other effect classes under `PririRex`, `DalroRia` and `ZalvaFen`. All of them are switching to `SSWYUnitConvert.GetFloatString`. The fix belongs at the call sites so that every game reads from one helper.

I am only swapping the formatter in the four label assignments. I am leaving the prefix logic, the "+" on wins and the tween resets untouched. Rewriting the sign handling would change what players see, and that is outside this task.

Two things still need a look in `SSWYUnitConvert`:
- It must accept an int, as `nscore` is here.
- It must render negatives with their minus sign, as the old helper probably did. If it does not, losses would lose their sign entirely.

Its unit scaling and decimal places should also be checked against what these labels expect.

The other effect classes are being updated the same way. I should also search the rest of the project for remaining `RALREVANUnitConvert` callers, so no screen keeps the old formatting.

A test should call both effect methods with a positive, a negative and a zero score. It should then assert that "Label" and "Labelbg" hold identical strings. It should also check that those strings match the prefix followed by `SSWYUnitConvert.GetFloatString` of the same value.